The favourite companies page exists but cannot be reached from the app's own navigation. Signed-in users should be able to open their favourite companies from the More page, the same way they already open favourite products, instead of the page being orphaned.

The More view model already wires commands for languages, favourite products and account through NavigationCommand with the shared _navigationService. Nothing there points at FavoriteCompaniesViewModel, so the page can only be reached by calling the navigation service directly. That is why the job test currently pushes it by hand and labels it an orphan page. The simplest fix follows the existing pattern: a FavoriteCompaniesCommand property built as NavigationCommand<FavoriteCompaniesViewModel>. This is better than a custom async command, because nothing beyond plain navigation is needed.

The More page markup probably also needs a row bound to the new command, labelled with the FavoriteCompanies resource and visible only when signed in. I still need to check how the favourite products row handles its visibility. The test should find that ImageTextButton by its text, assert it is visible, execute its command, and confirm that FavoriteCompaniesPage is shown with the expected single company.